The concrete-edge sorting of anchors fails for some anchor layouts. When a layout has several groups of anchors at different edge distances, building the edge cases either throws an out-of-range error or picks up anchors from the wrong group. This happens mainly in the branches that handle elongated, unrounded hole patterns. The code already decides that the current edge-distance group matches a particular group of anchors. It should then read anchors from that same group and no other, so that the calculation finishes and every case holds the anchors it belongs to.

Right now, for each edge-distance group `rGroup.ElementAt(i)`, the code checks whether its key equals `dGroup2.First().Key` or `dGroup3.First().Key`. Once that check passes, it reads anchors through `dGroup2.ElementAt(i)` and `dGroup3.ElementAt(i)`. The match is made against the first group of `dGroup2`/`dGroup3`, but the data comes from the group at position `i`, and `i` is an index into `rGroup`. Nothing ties those two positions together. `dGroup2` and `dGroup3` are probably filtered or differently grouped collections that hold fewer groups than `rGroup`. For `i > 0`, `ElementAt(i)` either runs past the end and throws, or lands on a group whose key is not the one that was just matched. That would produce the crash or mix-up.

The fix is to read from the group that was actually matched, which is `First()` in every place inside these branches. This covers the count checks that decide whether to carry the last anchor forward (`Count() > 1`, `Count() > 2`), the loops that append the small elongated holes, the `ElementAt(k + 1)`, `ElementAt(k)` and `ElementAt(k - 1)` accesses, and the comparison `rGroup.ElementAt(i).Count() > dGroup2.ElementAt(i).Count()`. The outer condition does not change, because it already compares against `First().Key`.

I also considered locating the group by key, for example with a lookup or `Single(g => g.Key == rGroup.ElementAt(i).Key)`. That would be more general. But the surrounding code only ever matches against the first group, so the logic assumes one relevant group in `dGroup2`/`dGroup3` at that point. Using `First()` keeps the read consistent with the match that guards it and leaves the structure alone. A wider rework of how these groups are built belongs to a separate change, and that code still needs a look to confirm the one-group assumption.

Empty collections are the first edge case. `dGroup3.First()` would throw on an empty sequence, but the guarding condition has already evaluated `dGroup3.First().Key`, so both collections are known to be non-empty inside these branches. The `dGroup3.First() != null` checks are therefore mostly redundant. I keep them, since they cost nothing and keep the original intent visible. The second edge case is the `k`-based indexing. `ElementAt(k + 1)` is reached only under `Count() > 1`, and `ElementAt(k)`/`ElementAt(k - 1)` only under the `< 2` and `k > 0` checks. Those bounds depend on `k` in relation to the group size, and this change does not touch them. I should check them separately rather than assume they hold.

No other call sites need to change, as far as these branches go. Both the "links/rechts" handling and the duplicate-id check against `_sortierteBetonkantenFaelle[k][j]` keep working on the same anchor objects, which now come from the correct group. The German comments about carrying the last element forward still describe what the code does.

A test should build a layout with at least two distinct edge distances, where the matching elongated-hole group is not the first entry in `rGroup`. It should first pin down that sorting finishes without an out-of-range exception. Second, it should check that each resulting case in `_sortierteBetonkantenFaelle` holds only anchors whose edge distance equals that case's key, with no duplicate ids. A layout with a single edge-distance group should give the same result as before, because there `i` is 0 and `ElementAt(0)` and `First()` agree.